The master lookup list dialog (frmLST000) has two gaps. Its result grid should be a pick list: a code cell must not accept typed text, so the code the user returns is what the master holds. And opening the double-code lookup on an empty master, pressing OK with nothing to pick, then Back, should close quietly with no result and no error recorded.

The existing test loads BMT001 with two users and opens frmLST000 through OnDialog. It checks that eshList lists "001;002", filters by iedName, and returns "002|佐藤". What it does not check is whether a cell in eshList can be edited. The Type helper used against other grids is the way to probe that. For a read-only cell I expect it to throw with the message "The cell takes no typing.", and the first cell should still read "001" afterwards. If the grid currently lets the text through, the list columns need to be locked in frmLST000 so the helper rejects input. I'll put the assertion right after the initial row check, before the filter changes the rows.

The second scenario runs before BMT023 gets its rows, so F_fncShowDouble(MASTER_NO.DETAIL_PCD) opens on an empty list. Pressing btnOk there has no current row to read. The OK handler probably needs a guard so it does nothing, rather than indexing a missing row or logging an error. btnBack must then close with blnReturn False. The test should pin three things: that the return flag is False, that Errors() stays empty, and that OK on an empty list does not close the dialog by itself, since Back is clicked after it. I still need to check how the OK handler reads the selected row, and whether other callers rely on it.